The test harnesses that host the SolteDor plugin outside the game call Awake by hand with SendMessage. Real Unity never starts a component that way. The harness should bring up the plugin the way the engine does, so its startup code runs under realistic conditions.

Right now the harness creates the "BepInEx_Manager" GameObject and adds Plugin to it while the object is active. It then sets Config, Logger and Info, and calls plugin.SendMessage("Awake"). That ordering only works if adding the component to an active object does not already fire Awake before those fields exist. In Unity it would fire, so calling it again by hand either runs Awake twice or depends on the test host suppressing the first call. I'd rather get the real lifecycle than a hand-driven imitation. So I deactivate the GameObject before AddComponent, fill in the fields, then call SetActive(true) and let activation raise Awake once with everything populated.

The same pattern lives in the Host.Start helper, and probably in other hosts too. They all need the same edit so none of them still sends Awake by hand. Update stays driven by SendMessage for now. A test should confirm that Awake runs exactly once, after Config and Logger are set, and that the plugin's startup log output still appears.